Two gameplay problems need fixing and locking down with tests. Mission 10 sometimes spawns only four enemies instead of five, so the group size varies between attempts. Killing a civilian still adds to the player's score instead of failing the mission with no score and no coins.

The level-10 spawn switch picks a case with Random.Range(0, 4). Cases 0 to 2 place five enemies, but case 3 places only four because it leaves out spawnPosition5_10. That gives roughly a one-in-four chance of a short group. I'll add the missing fifth stand enemy to case 3 and drop the comment describing the gap. I won't remove the random branch, since the variation in layout is intended. In DamageManager.ApplyDamage, a killed unit credits the player through ScoreManager.AddScore whenever the Player object is found. I'll check for the "Civilian" tag first and set Hit_civilian._missionfailed = 2, so a civilian death fails the mission at once and never scores. My reading is that the civilian's own delayed-failure logic probably dies with the unit, so the failure can't be left to it. The doc comment needs updating to match.

For tests, mission 10 should be restarted several times, asserting five "Enemy" units on each attempt. One pass can't catch a one-in-four case, so the repeats matter. The existing reward and achievement checks stay after the restarts. A new test shoots a civilian in mission 1 until it dies. It then asserts that UI_MissionFailed is shown and that both Coins and ScoreManager.Score are zero.